Commands that create a task (infeed, outfeed, transfer, bypass, apply-out, pallet-out) are about to be reachable over HTTP, and their results are written as JSON keyed by the names the service interface gives the result parts. Today those names are `TaskID` and `failure`, while the lower task interface uses `id` and `failure`. Clients should see one predictable shape, `Id` and `Failure`, for every such command.

The command service interface declares `Infeed`, `Outfeed`, `Transfer`, `Bypass`, `ApplyOut` and `PalletOut` as returning `(int TaskID, Failure failure)`. The task-level interface beneath it uses `(int id, Failure failure)`. The new HTTP route takes the interface method through reflection and reads `TupleElementNamesAttribute` from its return parameter to name the JSON fields. That means these compile-time names now become wire names. As things stand, a client would get `TaskID`/`failure` from one service and `id`/`failure` from another, with mixed casing inside a single object. So I am renaming the elements to `Id` and `Failure` in both interfaces. I am not adding per-method attributes or a mapping table in the route, because the declared names are already the single place the route looks.

Tuple element names do not affect binary compatibility. Any caller that reads `.TaskID` or `.failure` on these results will stop compiling, though, so I still need to check call sites across the solution and update them. Implementations that declare their own names should drop them, as `PalletOut` does with `taskId`. The route reads names from the interface method, not the implementation. A test should POST to one of these commands through the route and check that the response object has exactly the keys `Id` and `Failure`, with `Failure` null on success.